The generated interop wrappers use inconsistent names for the local that holds the trace ID returned by InteropTrace.Log.BeginNativeCall or BeginCallback and later passed to EndNativeCall, HandleDestroyed or EndCallback. Most spell it nativeCallInstanceId, and at least one uses nativeCallIdx. This makes the wrappers harder to read, search and compare. One short name should be used for this variable in every wrapper.

In the RasterRequest Length and Offset getters, the value from BeginNativeCall goes into a local called nativeCallInstanceId. That local is then passed to EndNativeCall after the native call returns. Other wrappers do the same thing. The renderer and KML tour controller destroy paths pass it to HandleDestroyed, and the tour status callback passes it to EndCallback. The KMLTour setTourStatusChangedCallback path is the odd one out: it names the local nativeCallIdx and declares it as long, not var. The behaviour is the same everywhere, but the naming is not. These files are probably produced by a generator, so the lasting fix likely belongs in the generator template as well, and that still needs a look.

I'll rename every one of these locals to callId. It is short, and it fits both native calls and callbacks, so one name works in every place. I won't change the trace calls, their arguments, GC.KeepAlive or Interop.CheckError. In each method, the Begin and the matching End or HandleDestroyed call have to use the same renamed variable. No behaviour changes, so the existing wrapper and trace tests should pass as they are. A build is enough to show that no old name is still referenced, and a search for the old names should come back empty.